The BCF panel code no longer builds against the current host API. Documents are now looked up through the documents manager rather than through the document type, and the stream calls that hand back raw bytes or a version block now use output parameters. The file also imports namespaces it never uses. On top of that, BCF viewpoints cannot carry an image of the model because the panel has no way to capture one. The panel should build and keep storing and reading its data in the drawing as before. Each viewpoint should get a PNG snapshot of the platform's main window, or no image when there is no such window.

Today every entry point that writes or reads panel data in the drawing resolves the document with `McDocument.GetDocument(new McObjectId((Guid)documentIdentifier))`. Where the data is wrapped in a stream, it calls `GetRawData(ref rawData)` when writing and `ReadVersionBlockStart(ref versionNumber, ref versionReference)` when reading. The host now exposes document lookup as `McDocumentsManager.GetDocument`, and those stream methods take `out` parameters. So this file and the IFC panel stop compiling for the same reason. The IFC panel needs the same edits, and the new check-panel tests already call the stream with `out`.

The fix at each call site is mechanical. I switch the lookup to `McDocumentsManager.GetDocument` with the same `McObjectId` built from the Guid, and I change `ref` to `out` on the two stream calls. I would rather not add a local helper that wraps the lookup in the old shape. The manager is the host's real entry point now, and following it directly keeps this file aligned with the IFC panel and the tests. The logic around the calls stays as it is. That covers the null-document early returns, the empty-identifier checks, and the version numbers that are read but never checked.

The `using` lines for `Pelvira.DatabaseServices.BimExtension`, `Multicad.SelectionServices`, its `Filters`, and `Multicad.FileSystem` are not needed by anything in the file. They probably would not even resolve against the host the panels now build with, so I drop them. I should confirm the rest of the file really uses nothing from them.

Viewpoints are the other gap: the BCF panel can ask the host for a snapshot, but nothing here provides one. I add a method that takes the platform's main window through `Control.FromHandle(McContext.MainWindowHandle)` and draws it into a `Bitmap` of the window's width and height with `DrawToBitmap`. It returns the bytes through `Utils.ConvertBitmapToByteArray`, and the bitmap sits in a `using` block so the GDI handle is released. The doc comment promises PNG, so I need to check that the existing converter actually encodes PNG and not some other format. I also considered capturing the screen region under the window. That would pick up overlapping windows and depends on the window being visible, whereas drawing the control itself does not.

The main edge case is a host with no main window, such as the console host the tests run under. There `Control.FromHandle` gives null, and the method returns null instead of throwing, so a viewpoint simply has no image. Callers on the BCF side have to tolerate a null snapshot, and that still needs a look. A minimized or collapsed window could report a zero size, and `new Bitmap(0, 0)` throws. That is worth checking against how the host reports its main window.

Tests should pin down two things. The first is a round trip of the BCF file-name list through the document: a version block plus a string array is written with `GetRawData(out …)` and read back with `ReadVersionBlockStart(out …)`, and the result must match, with the document found through the manager by its Guid. The second is that under the console host the screenshot call returns null rather than failing. The IFC panel's binary data should get the same write-then-read check.